When a form with an on-screen keyboard is deactivated, per-button callbacks are already unregistered from the native keyboard wrapper, but a global button callback or a typing callback set on the keyboard may stay registered. Deactivation should clear every callback the keyboard registered, and a test should cover this.

The existing test sets a callback on the "OK" skin button, shows the keyboard, and checks that KeyboardProWrapper.ButtonCallbacks holds the "OK" key. After f.Disattiva() it checks that the key is gone. A keyboard can also have a global button callback and a typing callback. The global one probably goes into ButtonCallbacks under the empty-string key, and the typing callback into KeyboardProWrapper.TypingCallback as a pointer. Neither is checked at teardown, so a delegate left behind could keep firing after the form is gone, or the pointer could outlive the delegate it points to.

I'll extend the same test rather than write a new one, since the setup is the same. After showing the keyboard, I set both callbacks. I assert that the "" key exists and that TypingCallback is not IntPtr.Zero. After Disattiva I assert that TypingCallback is back to IntPtr.Zero. The deactivation path itself probably also needs a look, to make sure it resets the typing pointer and removes the global entry.